Access to IDF modules should work the same way whether the module carries DSI or DPI data. Callers get an accessor from `DeviceAccessIDF.CreateInstance`, and it should pick the right implementation for the module. Right now the shared IDF access class can still be created on its own, though it does not know how to read a given family's devices. The old port-and-number calls also tag parameters with a single "standard" type. That type no longer fits a model that separates real and virtual parameters from diagnostics. Legacy port/number callers must keep reaching the device's real parameters.

`DeviceAccessIDF` is currently a concrete, serializable class that implements the `ZenmeTro.DeviceAccess` surface for IDF modules. Its port-and-number overloads are sealed. `ConvertParameterInternalValueToEngineer`, `GetParameterValue`, `SetParameterValue`, the engineer-string pair, `GetEnumText`, `GetFullParameterDescription` and the link and formula calls each build a `ParameterID` from the port and number with `ParameterType.Standard`. They then forward to the ID-based overload, which is where variants change behaviour. The file and group calls (`GetFileCount`, `GetFileName`, `GetGroupCount`, `GetGroupName`) and `GetLastParameterNumber` pass `ParameterType.Standard` straight through in the same way.

I want one shared layer that works over the module's parameter list and device info. DSI and DPI each supply only what differs: how they read and write an internal value, where their devices sit by port, how status and feedback are read, and which descriptor scales the reference or feedback. That layer is generic over the parameter item type and sits between `DeviceAccessIDF` and the family classes. Once the family classes exist, a bare `DeviceAccessIDF` has no way to reach a device. So I make it abstract, and `CreateInstance` stays the way in. The tests check that DSI and DPI modules come back as their own classes, that the versioned variants are chosen where they apply, and that an OEM client gets null.

The parameter type also has to change. The shared layer maps `ParameterType` to the IDF `ParameterKind`. `VirtualParameter` becomes `Host`, `RealDiagnostic` and `VirtualDiagnostic` become `Diagnostic`, and everything else becomes `Parameter`. The reverse mapping gives back `RealParameter` for an ordinary parameter. A single "standard" value can't say which of those four a legacy call means. The legacy DeviceAccess calls have always meant the device's own parameters, so `RealParameter` is the honest replacement. I change every sealed port/number overload to build its ID with `ParameterType.RealParameter` and leave the forwarding structure alone.

I considered keeping `Standard` as an alias and mapping it inside the helpers. That would leave two names for one thing and a mapping branch that only legacy callers hit. Writing `RealParameter` at the call sites keeps the sealed overloads as plain forwarders. I still need to check where else in the project `ParameterType.Standard` is used, since the variant classes and any callers building IDs by hand probably need the same rename.

There is one quirk I keep as it is: `GetLastParameterNumber`. The comment says the number is taken even when the call fails, so `nParameterNumber` comes from whatever ID the ID-based call returned. Only the type argument changes there. The diagnostic and host paths are untouched by the legacy overloads; they stay reachable only through the ID-based API, where the caller chooses the type.

The tests load a stub drive whose parameters include output frequency, speed reference and accel time, with reference and feedback entries. They should pin down three things. First, `CreateInstance` returns the family class for each module kind and null for an unsupported client. Second, a value written through the port/number overloads reads back the same raw and engineering value on both DSI and DPI. That proves the `RealParameter` IDs resolve to real items through the shared lookup. Third, a missing parameter or port returns -1 with a last-error message that names the port and number, not a thrown exception.